The test accounts now probably come with the module option rows (Retail, Member and so on) already present. Tests that insert their own Retail row then clash with it or duplicate it. The tests should switch the existing option on instead, so each one reads a single, predictable value.

This test seeds Retail by inserting a new eap_accInformation row with value '1' and OptionType 1. It then updates StdIERP and PS, which it expects to exist already. If the account's base data now carries a Retail row too, the insert either collides on the name or leaves two Retail rows. Which value Options then reads depends on row order. So I set value and OptionType on the existing Retail row with an update, the same way this test already treats StdIERP and PS.

I could keep an insert-if-missing guard, as the shared module helpers do. That suits helpers that take arbitrary module names, but here Retail is probably always seeded, so a plain update is simpler. The same fix is needed wherever tests insert Retail or Member directly, and where row order shifts, an assertion's index may need checking. The test should still show that StdIERP being on makes DI15 coding visible.